The map-launching code that builds a geo URI from a location's latitude and longitude stores the formatted coordinate pair in a local named `PosXY`. That name breaks the file's camelCase convention for locals and says little about what it holds. It should get a clear, conventional name, and behaviour must not change.

The method formats `obj.Latitude` and `obj.Longitude` with the invariant culture. It joins them as "lat,lon" in a local called `PosXY`, uses that string twice to build the geo URI with `obj.Number` as the label, and starts an `ActionView` intent. The code works. The only problem is the local's name: PascalCase is unusual for a C# local, and "PosXY" suggests x/y screen positions rather than geographic coordinates. I'll rename it to `coordinates`, which matches what the task calls a coordinate pair.

This is a pure rename inside one method, so the URI string has to come out exactly as before, with the same concatenation order and the same space-to-plus replacement in the label. The example comment stays accurate. The variable is local, so nothing else in the project refers to it and no other files need touching. A test, if any, would only confirm that the URI built for a sample location and number is unchanged.